Reading the module layout from an I/O box does nothing useful today. The background read opens the port, immediately releases the device, and returns no data, so the rack's modules are never listed. It should read every installed module, starting from the communication board in the first slot, and report each module's slot, identity, name, hardware and software details, parameter length and state. The port must still be released when the read fails partway. Separately, the prompt for an unrecognised module should say which slot holds it and show its identifier in a plain hexadecimal form.

Right now the task started in the method that returns Task<List<BoxIOInfoStruct>> calls IODevice.OpenPort, then IODevice.Dispose, and returns null. Whatever consumes this result gets nothing to show. Dispose runs inside the task so the port is freed before the task finishes, and I want to keep that. But if any read throws, the cleanup has to happen anyway. So the reading goes inside a try, and Dispose moves into a finally.

To know how many slots to read, I use the communication board in slot 0. Its function info carries ModuleCount. I start the loop bound at 1 so slot 0 is always read, and when slot == 0 I replace the bound with function.ModuleCount. For every slot I call GetModuleFunctionInfo(slot, 0). Then I pass the module ID it returns into GetModuleBasicInfo to get the hardware and software fields. One edge case: if the board reports a count of zero, the loop still stops after slot 0, which is fine.

For each slot I build a BoxIOInfoStruct. Slot number, parameter length and sub-module state are copied with narrowing casts, and module ID is copied as is. DeviceName is a byte array, so it is decoded as UTF-8 and cut to 32 characters with GetFixLengthChar. I should probably confirm that UTF-8 is really the device's encoding, and that the casts to byte and ushort cannot overflow.

The unknown-module prompt currently builds "#Slot" plus eight hex digits. Instead, it should pass boxIoInfoStruct.SlotNum and "0x" plus the eight-digit identifier as two separate arguments. That means the MsgUnknowModule format string needs a second placeholder in every language resource, and I still need to check each one. A test should pin down several things. The loop should read exactly ModuleCount slots as reported by slot 0. The basic-info call should get the module ID from function info. Dispose should run once both on success and when a read throws. The prompt text should show 0x1A2B as "0x00001A2B" together with the slot number.